In the storage panel code, local variables named `array` hold a container's or storage's cells. The name says nothing about what the data is, and in one method it sits right next to a separate `cells` array of UI cells, which is confusing. Rename these locals to describe their contents, with no change in behavior.

In the loop over `_containers.Values`, `dict.Cells` goes into a local called `array`. The loop null-checks it, iterates it, and skips null entries. The storage setup method does the same with `storage.Cells`, then builds a second array named `cells` of `UIDragItemCell` plus an `interactable` array, and reads `array[i].Index` to build each key. So in that method "array" and "cells" mean different things, and a reader has to stop and check which is which. In the first loop nothing else is called `cells`, so that name fits. In the setup method `cells` is already taken by the UI array, so I use `storageCells` there.

This is a rename only. Every use inside each method has to change together, and the null check and index access must stay as they are. The setup method still sizes its arrays from `storage.Cells.Length` directly, which I leave alone. No new test is needed beyond confirming it compiles and the panel still fills its cells the same way.